The Modrinth install tests, like other command tests, await InstallCommand directly with no UI synchronization context. This means a progress report posted before the service returns can overwrite the final Status after the assertion point, or land in an order the real app never produces. The tests should see status updates in the order a UI thread would deliver them, so they stop being flaky and reflect real behaviour.

Right now the two Modrinth tests call browser.InstallCommand.ExecuteAsync(null) and then assert on browser.Status. One expects "安装完成，下次启动游戏时加载。" and the other expects a string starting with "安装未完成：文件完整性校验失败". With no synchronization context, progress callbacks run on the thread pool. A late report can therefore race with the final status assignment and leave Status holding a progress message. In the real app, a single UI thread drains posted work in order, so this race only exists in tests. Some tests elsewhere wrap commands in GameWorld.Inline, but a suite-wide ordered runner fits better than a per-world helper. I'm adding a shared UiThread.Run that installs a context posting to a queue, pumps callbacks in order on the calling thread, and stops once the command task completes.

For this file, both install calls go through UiThread.Run. Other command-driven tests get the same treatment: version install, loader install, pack import, launch, and world backup and datapack install. The assertions stay the same, except that the launch test's --server check now expects TorsavexCommunityService.Address. What they pin down is that the final Status is the last word.